Callers of the buff accounting API have to cast the Buff enum to int each time they add or remove a buff, as LeaderMaxHPModifier does for MaximumHealth. The API should take Buff values directly, so calls read clearly and the compiler catches wrong values.

LeaderMaxHPModifier records the old maximum and the missing health, then calls buffAccounting.AddBuff or RemoveBuff with (int)Buff.MaximumHealth, and afterwards works from the new MaxHealth. The cast is there probably because the accounting methods take an int key. That lets any integer through, and it means every caller repeats the conversion. The fix is to make the accounting signatures take Buff. Keeping an int overload next to it and only tidying callers is another option, but then the loose path stays open. Changing the signatures makes the compiler flag every caller that still casts, so none can be missed.

The rest of this modifier stays as it is: the old-max and missing-health capture, and the recompute against the new maximum. Other callers of AddBuff and RemoveBuff probably need the same cast dropped, and the accounting's internal storage may still key by int. A test should add and remove MaximumHealth through the modifier and check that MaxHealth and the missing-health behaviour are unchanged.